The PensionSync code no longer builds against the current shared enum libraries. It still refers to submission status, pension destination and file extension values by names that the referenced assemblies no longer provide. The names `clsEnum` and `clsConnection` also resolve ambiguously. The sibling PensionSync files are moving to `GalneRen.Payroll.Enums.SubmissionStatus` and `GalneRen.Pensions.Enums.PensionSyncDestination`. This file should do the same and compile, with the same behaviour. Every Pension Sync status string must keep its outcome, whether failed, pending or successful. That matters because these integers are stored on transaction rows and read back elsewhere.

Today this file writes `lngenmStatus` on the PensionSync transaction row in three places. The first is when validation errors are present. The second is a helper that looks at `strStatus` and `intPercentageCompletion`. The third is a switch that turns each Pension Sync job status string into an integer. All of them cast from `Enums.Submissions.Status` with the members Error, Incomplete and Complete. The results-link branch compares `lngenmDestination` to `Enums.Pensions.Destination.PensionPlayPen`. The error-response file is saved with `GalneRen.Generic.Enums.FileExtension.Txt`. The code reaches `clsEnum` and `clsConnection` through plain using directives.

The problem is that those enum paths no longer line up with the libraries in use. The sibling files already write statuses through `GalneRen.Payroll.Enums.SubmissionStatus` with Failed, Successful and, probably, Pending. They also use `GalneRen.Pensions.Enums.PensionSyncDestination` as the destination type. The file extension member is spelled `TXT` in the generic enums. `clsEnum` probably clashes with a same-named type from another imported namespace, which is why the NEST and leaver files pin it to `BRASAVEL.clsEnum` with an alias. I expect `clsConnection` has the same clash, so I pin both to BRASAVEL with using aliases. That way nothing else in the file has to change.

I could import `GalneRen.Payroll.Enums` and `GalneRen.Pensions.Enums` as namespaces and write the short names. This file already pulls in several namespaces, and the other files needed aliases to settle clashes, so importing more could create new ambiguities. I fully qualify each enum reference at the point of use instead. It reads longer, but it states which type is meant. I only add aliases for the two BRASAVEL classes that are used often.

The mapping is the part that needs care. Error becomes Failed, Incomplete becomes Pending, and Complete becomes Successful, applied the same way in the validation branch, the percentage helper and the switch. NotStarted, Running, AuthorizationPending and DeliveryResponsePending stay pending. Completed stays successful. Errored, ValidationError, DeliveryError, AuthorizationRequired, DestinationResponseProcessingError, DeliveryResponseUnavailable and CompletedWithRejections stay failed. The comment explains why CompletedWithRejections counts as a failure, and that rule must survive. The helper's order also stays the same: an unrecognised status fails first, then anything under 100 percent is pending, and only then is the job successful. The destination member changes case, from PensionPlayPen to PensionPlaypen. I check that it is the destination actually stored on these rows, or the results link silently stops being written.

One risk is the stored integers themselves. If `SubmissionStatus` numbers its members differently from the old status enum, rows already in the database would be read back wrongly. I still need to check the underlying values and whatever code reads `lngenmStatus` for these transactions. The admin/intermediary file makes the same kind of move, from `PensionSyncStatus` to `SubmissionStatus`, so the readers probably need to agree across all of them. The first `using` alias block, the leaver file and the NEST file are changing alongside this one, and the rest of the project may need similar fixes.

A test should feed each known status string through the switch and check that it comes back as Pending, Successful or Failed as listed above. For the helper, it should check that a Running status at less than 100 percent gives Pending and Completed at 100 gives Successful. It should also cover an unknown status string, which must give Failed whatever the percentage. Another case should check that a non-empty error list marks the row Failed with error code "Validation". The last should check that a PensionPlaypen destination with a job id stores a results link while other destinations do not.